The name dialog for new or renamed items enables OK whenever its caller's check accepts the text. That includes an empty field or a name that is not a valid model item name. OK should be offered only for a valid name that the caller also accepts, so that bad names never reach the model.

Today ItemNameEditDialog sets ok.Enabled from checkName alone, once at construction and again on every TextChanged of the name box. Callers such as the "New Entity Type" flow pass a predicate that rejects duplicates, like `name != "Person"`. Nothing in the dialog itself rejects text that is not a legal model item name. So an empty string is accepted as soon as checkName lets it through. I can't rely on every caller to remember that syntactic check. It belongs in the dialog: SynoLio.Naming.NamingService.IsValidModelItemName, combined with checkName in one local Valid() function. That function is used for both the initial state and the TextChanged handler, so the two can't drift apart.

The doc comment needs to say the name must be valid as well as accepted by checkName. A test should build the dialog with an empty initial name and a predicate that rejects "Person". It then checks three things: OK is disabled at first, it stays disabled for "Person", and it becomes enabled for "Shop". That covers the validity rule, the caller's rule, and the re-evaluation on typing.